A log panel can't be used before it is shown. Until the panel loads, its LogList is null, so adding lines early fails and those lines are lost. Setting MaximumLines does nothing, including when it is set through the tabbed log container. Clear also leaves the line count stale. Early lines should appear once the panel shows, and the line limit should take effect.

Right now logList is created and its Changed handler attached only in LogPanel_Load. Before Load, LogList is null, so anything that writes to it before the form shows will fail. The MaximumLines setter is empty, so the value set by callers is ignored. The tab container that forwards its own MaximumLines to each LogPanel relies on it, so that setter has to start storing the value too. Clear detaches the handler, empties the list and blanks the text, but it never resets textLines. The count then drifts away from what the box actually shows.

I'll create the list and hook logListChanged in the constructor instead. Load then sets loaded, sizes the box, and calls logListChanged once itself so that lines queued before Load get drawn. I'm keeping this over a null check at each call site, because the list then always exists and one path does the rendering. I still need to check that logListChanged returns early while loaded is false and can handle a batch of lines at once. Tests should pin down three things. Lines added before showing must appear after Load. A MaximumLines value, whether set directly or through the tab container, must cap the output. Clearing and then adding must count lines correctly from zero.